When the Preferences dialog is closed without OK, it undoes every pending change in the colours table, not just the colours picked in the dialog. Any colour the chart has assigned but not yet saved is lost too, and on a first start that is all of them. Cancel should restore only the colours the user changed in this dialog and leave the chart's unsaved colours alone.

Today frmPreferences_Closing calls m_tblColors.RejectChanges() whenever DialogResult isn't OK. That is too broad. The colours table is shared with the chart, which writes colours into rows on its own and doesn't necessarily accept those changes right away. On a first start every colour is such an unsaved change, so Cancel wipes them all. The sports table can keep using RejectChanges together with CancelCurrentEdit, because it has nothing like that shared in-memory state.

I'll record what each row held before the dialog touched it. In the colour-picking handler, after the ColorDialog returns OK, I store row["Color"] in a Hashtable keyed by the row, but only if that row isn't already there. That way picking twice still remembers the first, original value and not the middle one. On Cancel or close I walk the Hashtable and put each remembered value back. A row the user never changed is never touched, so the chart's pending colour stays. A value that was DBNull gets DBNull back. A later test should open the preferences on a fresh start, change one colour, cancel, and check two things: that colour is back to what the chart set, and the other rows still hold their unsaved chart colours. It should also pick the same row twice and confirm the first value comes back.